When a store already belongs to a store group, opening its store card does not reliably select that group in the store group box. Choosing "None" and saving leaves the store in its old group. Opening a store card should select the store's current group, and saving with "None" should take the store out of its group while other edits, such as the city, still save.

The store group property on the store card view has a getter that reads cmbStoreGroup.SelectedItem.DataValue. Its setter writes the incoming group ID into SelectedItem.DataValue. That does not select the matching entry. It rewrites the data value of whichever entry happens to be selected, probably the "None" entry at load time. The combo then keeps showing the wrong text, and that entry now carries the store's real group ID. So when the user later picks "None", the getter can hand back the old group ID and the membership row is never deleted. If nothing is selected yet, the setter probably throws outright. Assigning cmbStoreGroup.Value lets the editor find and select the item whose data value matches, which is what a setter should do. I am leaving the getter as it is, since it is fine once selection is correct.

The test should place store 46 in a group through MELDADEX_StoreGroupStoreList, then open its card. It should wait until the name and the group text "SG46" appear, which proves the setter now selects the group. It then picks "None", edits the city and saves. After the city change lands, it asserts that no StoreGroupStoreList row remains for store 46.